When a screen is re-read from the saved device data, the open-screens list keeps an old copy of it. A finished screen can therefore come back as unfinished and editable after switching away and back. The reloaded screen should be the one the list keeps and shows.

In this reload path I take a fresh `hwlmCal` from `CalClass.getDevsData()` and set `actScreen` to `getScreenByIndex(hwlmCal.Screens, screenIndex)`. Then I only refresh the detail panels with `showScreenAllInfo` and `showScreenInputSize`. `openScreens` still holds the earlier object for that index. Selecting the list item again probably brings back that stale copy. For example, a screen just marked `endFalg` in the saved data returns with its old state and editable fields. The list icon is also not redrawn.

The fix is to make the reloaded object the one in the list. I clear `newFlag` because the screen comes from saved data. I then use `isOpenScreen(screenIndex)`: if it finds a slot, I replace that slot; if not, I append the screen and use the last index. I call `showOpenScreensList(openindex)` so the list and its image index refresh. Tests should check that the list item shows the finished image. They should also check that after switching away (answering No) and reselecting, the active screen is still finished and textBox34 is disabled. Finally, `openScreens[0]` should be the same instance as the active screen.